Some local names in the Optibus message helpers are misleading. The serial-number reader keeps its request and reply in variables named as if they fetched a default parameter index. The drive-address lookup calls its fallback value 85 an "address limit" and its retry counter a "debug timeout". In the communications queue class, the background worker task is called `Task1`. Anyone reading this code has to work out what each variable really holds. The names should say what the values are, and the behaviour must stay exactly the same: same messages, same serial format, same retry count, same fallback address.

The serial-number method sends a read for index 30 with `_builder.ReadParameterValue(address, 0, 30, 0)`. It waits up to 1000 ms for an `OptiBus_Get_ParameterMessageReply`. It returns an empty string if no reply comes. Otherwise it builds the serial from zero-padded fields taken from the value, the upper limit, the lower limit, the boundary and the display symbol. The variables are `getDefaultParamIndexMsg` and `defaultParameterIndexReply`, which describe a different operation from the one the comment and the method perform. I rename them to `serialNumberMsg` and `serialNumberReply` and leave every mask and format string as it is.

In `GetAddressFromDrive`, the value 85 is used twice. It is the initial `returnAddress`. It is also the value that, when the reply still matches it, means "keep trying". So it is really a default or fallback address, not a limit. Calling it `addressLimit` suggests a bound check that does not exist, so `defaultAddress` fits better. The loop counter `debugTimeout` counts attempts, with `while (… < 3)` and an increment at the end of each pass. Neither "debug" nor "timeout" describes it, so it becomes `attempt`. The condition stays `< 3` and the increment stays in the same place, so the loop still runs at most three times. It still returns early only when the address differs from 85.

I considered going further, for example lifting 85 into a class-level constant or rewriting the loop as a `for`. That would widen the change beyond naming. Keeping the constant local to the method keeps the edit as a pure rename.

The queue class has the same problem: `Task1` holds the task started in `StartWorker` that runs `Worker()`, so `WorkerTask` says what it is. Any other reference to `Task1` in that class still needs a check. These are all local or private names, so nothing outside should break, but I will build to confirm. No new test is needed. Existing tests for the serial format and for the fallback to 85 after three tries should pass unchanged.